When the tool polls a device, it shows no response time for each queried OID and no record of which request was slowest. That makes it hard to tell which parts of a device answer slowly. Each OID should be reported with its packet's round-trip time, and the slowest packet should be remembered.

The loop gathers OIDs into resString. When the batch is full (resString.Count reaches Base.MaxOidInPAcket), or when the other branch of the condition is met, it sends the packet and adds the response to responses. Nothing about the timing leaves this method. The fix belongs right after the response arrives and before resString.Clear(). There I set TimeFinish. ReceiveTime probably derives from it, but I need to check how it is computed. Then I update ReceiveTimeMax and ReceiveTimeMaxOid, keyed by the packet's first OID. Keying by the first OID is simpler than tracking every OID, since all OIDs in a packet share one round trip.

To notify, I walk back from i over resString.Count entries of mibstring and raise OnReceiveData with a Status for each. This assumes resString matches mibstring index for index. The final short packet must work, so I use the actual count, not MaxOidInPAcket. I still need to confirm that OnReceiveData and a matching Status constructor exist. The main window subscribes ReceiveData. A test should check that every OID is reported exactly once when the OID count is not a multiple of the packet size.